The test helper that reports when a scheduled notification is due reaches into a private static field of the alarm manager through reflection and parses its internal key format. Any change to that private storage silently breaks the tests. The helper should read the due time from what the app actually hands to the alarm manager, with no reflection.

Right now AlarmTime pulls the private static `_alarms` field off AlarmManager through reflection. It picks the entry whose key begins with "True|{id}|" and then reads a `Due` field from the token, again by reflection. So the test depends on a key string layout and two field names that nothing guarantees. It is also the only reason this file imports System.Collections and System.Reflection.

I plan to query `AlarmManager.Pending` and take each entry's Intent. Then I pick the single intent whose "notification_id" extra equals the id, using -1 as the default so intents without the extra never match. The due time comes from the "time" long extra, read as Unix milliseconds and turned into UTC through DateTimeOffset. This checks what the app really scheduled, not an internal detail of the manager. I still need to confirm that Pending is exposed and that the scheduling code writes both extras in milliseconds. `Single` should fail loudly if nothing is scheduled for the id, or if two pending alarms share it. After the rewrite, the two unused usings can go.